Sharks reused from the pool misbehave when bought again. Their saved upgrade is applied on top of the previous one, so speed and hunger drift further with each reuse. They keep the "Dead" tag, their old wander and coin-drop loops keep running after death, and a shark can stall once the food it was chasing is gone. A re-bought shark should behave exactly like a fresh one.

In OnEnable the shark reapplies the sharkUpgradeLevel switch to moveSpeed and hungerSpeed. The comment says the cases are not cumulative, but the fields are never reset, so every trip through the pool stacks the adjustment again. I will store the inspector values once in Awake and restore them before the switch. After the switch I set speedNorm to the upgraded moveSpeed, since speedNorm probably holds the speed the shark returns to and would otherwise stay stale. Death sets the tag to "Dead" and nothing sets it back, so OnEnable restores "Shark". That probably matters wherever sharks are found by tag, which I still need to check. The death code calls StopCoroutine(wander()), which builds a new enumerator and stops nothing, so the old loops keep running. StopAllCoroutines is the simplest fix because a dead shark needs no coroutines.

When the nearest food is gone, findFood stays true, so wander never picks a new spot and the shark stalls. Clearing it in the else branch fixes that. The piranha shares all of these bugs except the tag and gets the same fixes, and the guppy shares the stall and the coroutine bugs and gets those two fixes. A test should buy a shark, let it be eaten, buy it again, and check two things: its hunger rises at the upgraded rate exactly once, and its tag is "Shark".